In the CY soil material export branch, the local holding the CY_SOIL strength is called `str2`. It sits right next to `str`, the double-yield strength, and the two are easy to confuse when reading which value feeds which output item, such as `cys_alfa_cap`. Give it a descriptive name so the code is clearer. Behaviour must not change.

In this else branch, `str` is the DOUBLE_YIELD strength cast to DoubleYieldStrength, and `str2` is the CY_SOIL strength cast to CYSoilStrength. Most `cys_*` items come from `str` or `stiff`. Only `cys_alfa_cap` reads `str2.AlfaCap`. With two near-identical names, a reader can't tell whether the alfa cap comes from the double-yield object or the CY soil object without going back to the declarations. That is exactly the kind of mix-up that could lead someone to pull a value from the wrong strength object later. I'm renaming `str2` to `cySoilStrength` so the source of that value is obvious where it is used.

I'm keeping the scope narrow. I could also rename `str` and `stiff`, but that would touch many more lines for less benefit. The rename covers the declaration and the one use in this branch. I should check that no other `str2` reference exists further down in the branch. The output stays identical, and the existing export tests should pass unchanged, with no new test needed.